When a CSV exported with a UTF-8 byte-order mark is imported into AllRevDT, the first column header is not recognised and its data lands in the ignored list. Headers with a leading BOM should match their columns like any other header.

Right now the import reads the header row with parser.ReadFields() and looks up each name with AllRevDT.Columns.IndexOf(Headers(i).Trim()). If the BOM character U+FEFF ends up at the start of the first field, that lookup gets "\uFEFFName" rather than "Name". It returns -1, so the column goes to Ignored and its data is silently dropped. Whether parameterless Trim() strips U+FEFF probably depends on the runtime's whitespace rules, so I don't want to count on it. Passing explicit trim characters, ChrW(&HFEFF) and the space, makes the behaviour clear.

One trade-off: an explicit character list means Trim no longer removes tabs or other whitespace that the old call removed. Ordinary CSV headers probably don't have those. The Identity and Mapped checks stay as they are. A test should import a file saved with a BOM and check that the first header maps to its column and does not appear in Ignored.